During APU start, the rotor spool-up toward `LowCar` shares its smoothing state with the component's other rotor damping. It can carry over leftover velocity and jump or stall instead of easing up from where the rotor is. Spool-up should start cleanly every time.

While `APUStart` is playing and neither `EngineLever` nor `Engine` has `m_isLargeAperture` set, the code eases `ROT.angularVelocity.y` toward `LowCar` with `Mathf.SmoothDamp`. It passes `ref Yref` as the velocity state, then copies the result to `ROTt` and sets `isOn`. `SmoothDamp` writes its current velocity back into that ref. If `Yref` also drives other damping of the same rotor, which is probably the case but still needs a check, each call starts from velocity left by a different target. That gives overshoot or a wrong-direction kick when phases switch.

I'd give the spool-up its own private `YrefUp` rather than reset `Yref` before each phase. A reset would need to know when phases switch, and a separate field isolates them with no extra bookkeeping. `Yref` stays public and unchanged, so existing inspector values and other users keep working. The cockpit component has the same spool-up block, so it gets the same field and call. A test should check that spool-up toward `LowCar` goes up steadily from the current speed, without overshooting, even after another damping phase has run.